The Google sign-in helper keeps the client secret it is given, but nothing ever reads it. On success it also hands back the `state` value next to the `id_token`, which callers don't need. The success answer should carry only the `id_token`, and unused stored values should go.

Right now the `GoogleOAuth` constructor stores `clientSecret` in `_clientSecret`, and no code path reads that field. When the redirect query comes back without an error, the `else` branch raises `SuccessResponse` with a `JObject` holding both `id_token` and `state` from the query. The documentation on `JSONEventArgs` promises both fields. Callers only want the token, so echoing `state` outward widens the contract for no gain. I'll drop the field and its assignment. I'll also build the success object with `id_token` alone and update the `JSONEventArgs` summary to match.

I'm keeping the constructor's `clientSecret` parameter so existing callers still compile, even though it now goes unused. Removing it is a bigger, breaking step. Any subscriber that reads `["state"]` from the event args would now get nothing, so I still need to check the handlers before relying on this. A test should assert that the success payload's only key is `id_token` and that its value matches the query. Separately, I'm removing unused annotation members (`Location`, `_imageElement`) as the same kind of tidy-up.